The data source type that visu elements create for their data keys, and the analyzer type it derives from, have short names that say nothing about their role. They should carry descriptive names so the element and tracing code is easier to read and maintain.

In this file `__VISU_structLogRect` is declared as a `Ho` and built with `GlobalContext`. `Ho` is a thin subclass of `Hn` and adds nothing but a constructor. Elsewhere, elements cast `cda` to `Hn` to set members such as `bex`, `bfb` and `bfd`. The names are unclear, so every reader has to trace the class to learn that it is the array data source.

I want a real rename to `ArrayDataSource`, with the base becoming `ArrayAnalyzer`. A using alias per file would only hide the old name locally, so I am not taking that route. Every reference has to move together:
- field declarations like this one and `cda`
- the `new Ho(GlobalContext)` calls
- parameters of `hfn` and `apd`
- casts to `Hn`
- doc comments

The type is referenced through both the `visuelemtrace` and `visuelembase` namespaces, so I still need to check how each resolves. I also need to check whether anything looks types up by name string. Behaviour should not change. A test should show that the project compiles and that property assignment still fills the same members.